In the paper-size display code, the variable holding the top margin in pixels is named `marginHeight`, while its sibling is `marginBottom`. The name is misleading when reading or editing the margin labels. It should be renamed to match what it holds, with no change in behaviour.

Right now the method converts each paper margin from inches to pixels by multiplying by `dpiY` or `dpiX` and passing the result through `System.Convert.ToInt32`. It then writes text like "Npx ( x" )" into the labels. The top margin lands in a local called `marginHeight`, under a "margin height" comment, next to `marginBottom`. Only `labelPaperMarginTop` reads it. The name suggests a total vertical margin or some other height, not the top edge, and that makes a mix-up with the bottom value easy when someone edits this block.

I'm renaming the local to `marginTop` so it pairs with `marginBottom` and matches `labelPaperMarginTop` and the `top` input. It is scoped to this method, so the declaration and the one read that fills the top label are the only places to update. Both still use `top * dpiY`, so the output text stays identical. No test needs to change. A quick check that the top label still shows the same pixel value is enough.